When the last remaining panel is deleted, the removed panel still counts as selected, so the view keeps showing a panel that no longer exists. With nothing left, nothing should be selected, and moving to the next panel later must still work.

In the delete branch of the key handler, the code removes SelectedDet from Dets. It then sets _index to temp, or to Dets.Count - 1 if that is smaller, and reassigns SelectedDet only when Dets.Any() is true. When the list becomes empty, _index becomes -1 but SelectedDet still points at the deleted panel. The fix is to set SelectedDet to null in that case, so the selection matches the empty list.

That change exposes NextPanel. Its guard returns early when Dets is empty, but once panels are added again, _index -1 passes the check. The method then calls SelectedDet.Spec.GrooveList and GrooveSelection, which would throw on null. So I wrap only the groove-clearing in a null check and let the increment from -1 take Dets[0]. I leave the guard alone because starting from "no selection" should pick the first panel. Other places that read SelectedDet probably need a look for null too. A test should delete the only panel, confirm SelectedDet is null, then add panels and confirm NextPanel selects the first one without throwing.